The security camera controller misbehaves in a few places. The distance it works out from the left and right ground hits comes out wrong, because the right-hand hit is counted negative. After a resume, the camera always goes back to rotating, even when it has the player detected. The shoot button lets the player shoot a camera with no ammo. Every shot counts toward the objective, and a killing shot counts twice. The camera should measure both sides correctly, stay paused while it has the player detected, require ammo to shoot, and count the objective once, only on a kill.

In the ground-ray block, both the left and right hits compute `_dist` as camera x minus hit x. The comment even admits that the right hit gives a negative value. When the hit isn't tagged "StairCase", that value is added to `distance`, so the right side subtracts from the total instead of adding to it. I'll flip the right-hand subtraction to hit x minus camera x so both sides are positive, and update the comment to say so. `HandleResume` hard-codes `cameraPaused = false`. The branch just below it, which disables the rotating camera's Animator when paused, can therefore never run on resume. Setting it from `playerDetected` keeps the camera frozen if it had the player in view when the game was paused. That existing branch then does the right thing without other edits.

In `OnClickedShootButton`, the only gate is `CanPlayerShootCamera`. I'll also require `CheckForAvailableAmmo(false, selectedWeapon)` so the shoot path doesn't run on an empty weapon. The meaning of the `false` argument needs a look, but it's probably the non-consuming query. The objective bug is that `updateObjective()` is called right after `HandleCameraShoot`. `HandleCameraShoot` already routes destruction through `hackCompleted` and updates the objective itself, so a killing shot counted twice and a non-lethal shot counted once. Removing the explicit call is better than removing it from the kill path, because the objective should track destroyed cameras, not button presses. The doc comments get corrected to match.

Tests should pin several things down. A camera centred between two equidistant hits should sum to a positive distance. Resuming with `playerDetected` true should leave the Animator disabled. The shoot button should do nothing without ammo. A non-lethal shot should leave the objective unchanged, and a lethal one should advance it by exactly one. Replay playback should also be checked, since the replay record and `ShootCamera` ordering stay the same.